Test classes each carry their own way of finding the window currently on screen. The Social tests define a public Shown<T> helper and other test classes reach into Social for it, while another suite keeps a private duplicate. The duel tests should find shown windows the same way as every other suite, without depending on the Social test class.

Right now the duel tests call Social.Shown<WindowDuel>() and Social.Shown<WindowDialog>(). That helper is a one-line wrapper over Object.FindObjectOfType<T>() declared inside the Social test class. The matching and friends tests do the same thing. A separate suite declares its own private Shown<T> with an identical body, and that suite also spells out its own login steps. This is shared test plumbing, so it belongs in TestHost next to Frames rather than in one feature's test class. I'm moving Shown<T> there, removing it from Social, and dropping the private copy. In each test file I add a using static for ZombiBattle.Tests.TestHost so the calls read as plain Shown<WindowDuel>() and Shown<WindowDialog>().

The alternative is to keep the Social.Shown prefix everywhere, but that ties unrelated suites to Social. Once the helper is gone from Social, every caller has to change in the same pass, or the project won't compile. Callers that still write TestHost.Frames work either way. Nothing in the duel tests' behaviour changes, so the existing facts are the check: they should still pass unchanged.